The chart control class is still called LightningChartUltimate, but the product name users should see is LightningChart. That means code has to write LightningChartUltimate to create the control. The public class should be named LightningChart everywhere. This partial file should also drop using directives it does not need.

The control is one sealed partial class, LightningChartUltimate, spread over many files. Each piece inherits from ContentControl and repeats its own set of interfaces, such as IChartNode, IDisposable and IWeakEventListener. In C#, every partial declaration has to carry the same name, so I can't rename this file alone. Every part of the class must become LightningChart at the same moment, or the pieces fall apart into two classes. Region labels that spell out the old name should change with it so they don't mislead. I'll keep the base class and interface list in this file as they are and change only the name.

While I'm here, I'll drop the imports this file probably doesn't use: ChartStatistics, Views.ViewXYZ and Views.Axis3D. A rebuild should prove they are unused.

The bigger risk is outside these files. XAML, samples, docs and anything else that names LightningChartUltimate, by type or in strings, still needs a look. A test should construct LightningChart and check that the full build compiles.